Several tour problems need fixing and pinning down with tests. The OBJ import should give the same objects, materials and polygon counts whether or not the file ends on a face line, and whether or not an "s" smoothing line sits before a group. After a move, the spectator should settle exactly on the point and not drift afterwards. A move that fails inside a module, such as a long jump when no fader is set, must still end, so the next move runs and the tour does not get stuck. Related failures (a point picked during the tour start, texture loads that fail) should recover as well.

The existing parser test only feeds the complete sample file and checks the resulting objects, the floor's UVs, bounds and normals. It never tries a file that stops right after its last face, or one with a smoothing statement between groups. I suspect the parser only closes the current object when it meets a following line, so the last group may be lost or cut short. An "s off" line may also be treated as something that starts or splits an object. The move test checks that the spectator arrives within 0.01 of point 2 and of point 1. It never checks that the position stays put, and it never covers a move that throws partway through.

I want the checks to compare against the parse of the original file, not against hard-coded counts. I build the variant from the same lines: drop the last one and insert "s off" before "g floor2". Then I compare ObjectGroup, MaterialName and polygon count of every object, so any difference between the two parses shows up. For the move, I wait half a second with UniTask.Delay through Frames.Await, then assert that the x coordinate equals the point's x exactly. That catches a late snap or a drift that the tolerance check would miss.

For the failing move, I set the regular fader to null and teleportationDistance to 1 so that going to point 2 becomes a jump that cannot fade. Even so, the current point must become 2. I then restore the distance to 8 and call t.MoveTo(1) to prove the move pipeline still accepts work. The module changes that go with this probably need a look too. The binocular modules should free a half-loaded pair and the unshown pending pair. The dollhouse module should reset its interruption and transaction state when the asset pull fails. Those paths are exercised by the other tour tests.